Code that builds a default, empty device identification with CIdentification(0, 0) no longer resolves cleanly now that CIdentification has more constructor overloads. These defaults should keep picking the intended two-ushort constructor, so the build works and empty identifications behave as before.

Right now this structure starts `_Identification` with `new QUADETOR.Lib.CIdentification(0, 0)`. The setter of the identification property also swaps a null value for the same literal call, so the getter never returns null. Plain integer literals leave overload resolution to the compiler. My guess is that the overloads CIdentification now has make `(0, 0)` ambiguous, or send it to a constructor other than the ushort pair. The fix is to cast both arguments to ushort, which states which constructor I mean. I would rather do that than remove or rename an overload in CIdentification, because other callers probably depend on those.

The same literal call sits in the `_identifikation` field of another SMP structure, so it needs the same cast. I also need to search the project for any other `CIdentification(0, 0)` calls. A test should check two things. First, a newly created object returns a non-null Identification equal to one built from two ushort zeros. Second, assigning null gives that same empty identification back.